CommonAppService in namespace EVMETOR.ESHOP5.Application.Common is declared as a plain class in several files. The application project therefore cannot build as one class. The goal is to make these pieces form a single service and get the project compiling again, with stale using directives cleaned out.

In this file, CommonAppService is declared as a plain public class deriving from Core.BaseAppService. Other files in the same namespace also declare CommonAppService deriving from BaseAppService without the partial modifier. C# rejects more than one non-partial declaration of the same type, so the project does not compile. Every declaration has to carry partial. Merging the files into one would also work, but it would be a much larger move and would churn unrelated members. Adding partial keeps each file's members where they are. The base class written as Core.BaseAppService and as BaseAppService probably resolves to the same type; I still need to check that, because partial declarations must agree on the base.

I am also dropping the using for EVMETOR.ESHOP5.Infrastructure.Interface.Repository, which looks unused here. I need to confirm nothing in the file still needs it. OOAppService gets the same treatment elsewhere. The real test is that the solution builds and every CommonAppService member can be reached through one instance.